In the chi-square test of independence view, reloading after the data is edited adds the "by:" label, the second-field combo and the association controls a second time, so duplicates pile up. Each reload should leave exactly one set of these controls.

Right now `LoadAnalysis` adds the "by:" label, `fieldYCbo`, the "Association:" label and `associationCbo` to `Controls` whenever the view is not a goodness-of-fit test. Editing the data reloads the view, and that runs `LoadAnalysis` again, so each reload adds another copy of these controls. I could guard the add with a check such as whether `fieldYCbo` already has a parent. But the test type is set before the view is built, so these controls belong with the rest of the layout in the constructor, built once on the `!IsGoodnessOfFit` condition. That keeps `LoadAnalysis` to loading values only.

While in this constructor I also drop the white `BackColor` and Segoe UI 8.25 `Font` setup. That setup moves into a protected `AnalysisViewer` constructor, and the other viewers lose their copies at the same time. The test should open a test of independence and call `Reload`. It should then check that `fieldYCbo` is found exactly once and only one control has the text "by:". The existing association results must still hold afterwards.